Nothing checks what happens when the skip note lists only the PurchaseAstragalus tutorial. In that case, after the clerk's cat scene, the main line should move straight to Seed2. Seed2 should show its paper window and point at the first of the clerk's empty fields, the ones the force disposition placed. The astragalus purchase speech should not play and nothing should throw. Without a check, a later change could break this skip path unnoticed.

The existing tutorial tests build a GameRun, script taps and waits, and check the log and the saved step. Skipping one tutorial alone through TutorialSkipNote.json is a path that can go wrong quietly. The next step might start from the wrong state, show no window, or point at a field the clerk never placed. The step logic probably already handles this, but I need to confirm that by playing it through rather than assuming. I want a device-level run, not a unit check on the step table. The field Seed2 points at comes from the force disposition at runtime, so only a real run shows whether the field ids line up.

The test writes a skip note holding only PurchaseAstragalus with a dummy user id. It plays the first-play and tutorial-start scripts, then a fixed tap sequence. It checks that four log lines appear in order, searching forward each time. The first is the money dropping from 460 to 360. The next is SPEECH9, then the TutorialPaper window with the ASTRAGALUSSEEDTUTORIALTITLE1 title, then the pointer at FIELD at 480 440. It also checks that AKINDOSPEECH4 never appears, that no "Exception" is logged, and that the saved step is "Seed2". Ordered matching keeps the test from passing when a line turns up in the wrong place.